The letterbox offset calculation appears twice, in two places that handle the 16:9 and 4:3 projection sizes. It uses temporary variables whose names start with "old" (such as oldmx, oldy, oldmy and oldx). That wording suggests previous or saved values, but they are freshly computed intermediate sizes. Anyone reading or changing this aspect-ratio code is likely to be misled. The temporaries should have names that do not imply stale state, applied the same way in every branch of both copies. The computed offsets must stay exactly the same.

Both copies of the block do the same thing. When prj_size is 1, the code checks whether the screen is taller than 16:9, using the integer comparison height * 16 > width * 9. If it is, it scales prj_sizex by height / width to get the projected height. It then sets winaspy to half the difference between that height and prj_sizey. Otherwise it scales prj_sizey by width / height to get the projected width and sets winaspx to half the difference from prj_sizex. The prj_size == 2 branch does the same against 4:3 with height * 4 > width * 3. The intermediates are called oldmx and oldy, or oldmy and oldx.

The trouble is the names alone. Nothing here is "old". These are not cached or earlier values but products and quotients computed on the spot. The m/x/y suffixes are also hard to map onto the axes. I plan to rename them to tax/tay in the vertical-letterbox branches and asx/asy in the horizontal ones. These are short and at least free of the "previous value" suggestion. I accept that asx/asy still don't spell out which one is the final width, and that could be revisited later. I'm deliberately not pulling the repeated logic into a shared helper, even though the two near-identical blocks invite it. That would change structure and call flow, while what I want now is a rename that can be checked line for line with zero change in behaviour.

Scope matters for correctness. Each pair of temporaries is declared inside its own if/else block, so the same new names can be reused across the four branches and both copies without clashing. What I must get right is consistency. Every declaration and every use within a branch has to switch together, or the code either won't compile or, worse, will pick up a different variable. The winaspy and winaspx assignments stay as they are. Only the operand names inside them change.

The arithmetic must be preserved exactly. The first intermediate is declared float, and dividing it by the integer resolution still gives float division, so the results are the same as before. The comparisons, including the boundary where a screen exactly at 16:9 or 4:3 falls into the else branch, are not touched. No other file refers to these locals, so nothing else needs to change.

A test should pin down that winaspx and winaspy come out the same as before. It should cover resolutions taller than, wider than, and exactly equal to each target ratio, for prj_size 1 and 2, and for both code paths that hold the duplicated block. That way a mismatched rename in one branch would show up as a changed offset or a build failure.